The beam reinforcement code is spread across namespaces whose names say nothing about what they hold. BeamReinforcement2 and BeamReinforcement3 differ only by a digit, though one holds the 2D drawer and the other the 3D builder. The REXAbsBeamReinforcement helpers for distribution zones and bar norms live under an unreadable name, reXfN1ZrPSuvUJe1Jx. Anyone reading or extending the drawing code has to guess where things are. Please give these namespaces descriptive names that match their roles. Rebar output, both 2D and 3D, must not change.

RebarDrawer derives from BeamReinforcement3.BeamReinforcementBuilder and overrides only the bar-adding step. In that step it builds stirrup distribution zones in three places by calling reXfN1ZrPSuvUJe1Jx.REXAbsBeamReinforcement. One call uses BuildDistrZonesFromGroups and two use BuildDistrZones. The base builder also reaches into BeamReinforcement2.BeamReinforcementDrawer for IsFlagSet and BuildFlangedOutline. The names give no clue which namespace is the 3D builder, which is the 2D drawer, and which is the conversion helper. That is the whole problem: the logic is fine, the naming is not.

I plan a pure rename. BeamReinforcement3 becomes BeamModel3d, BeamReinforcement2 becomes BeamDrawing, and reXfN1ZrPSuvUJe1Jx becomes RcadConversion. The class names BeamReinforcementBuilder, BeamReinforcementDrawer and REXAbsBeamReinforcement stay as they are, and so do the method signatures. That keeps the change mechanical. I could add using directives or aliases instead of writing out qualified names. But the call sites already fully qualify these types, so the smallest and clearest step is to update the qualifiers where they appear. Renaming the classes too would spread much further for little benefit.

In this file that means the base class of RebarDrawer and the three zone-building calls. Elsewhere it means the namespace declarations themselves and the factory in RebarBeam. That factory picks BeamReinforcementBuilder or BeamReinforcementDrawer, and it calls ToRcadBars and CreateBarNorm. The base builder's calls into the drawer and the conversion helper change too. Anything else that references the old names still needs a search, because the build breaks on any reference I miss. Reflection or string-based type lookups would not break the build, so I need to check for those separately. Since every type involved is internal, nothing outside the assembly should depend on these names.

Behaviour must stay the same. That includes clearing the first zone's offset still throwing on an empty zone array, with the surrounding catch still returning false. A test should pin this down: render the same beam before and after through all three output paths (the 3D builder, the shape drawing and the 2D drawing) and compare zone counts, offsets and bar marks.